The game's test suite has grown into many small, overlapping cases. Separate tests cover system-language detection and the language dropdown. A menu-button test also replays each button through a preloader scene. The `Texts` helper makes every caller pass a Russian string, even a null one. The string-table test checks a fixed list of shipped keys. I want this file trimmed into fewer scenario-style tests, each walking one user-visible flow from start to finish: menu buttons reach their scene, and menu text follows the language chosen at startup and in the dropdown. The behaviour covered should stay clear and the suite easier to read and maintain.

Right now the menu test, `MenuButtonsLoadTheirSceneThroughThePreloader`, first asserts that each button lands on its target scene. It then registers scene 3 as "Preview" holding a "Preloader" object, reloads the menu, presses the button again and asserts it ends on scene 3. That second pass makes one test carry two stories. I want this test to say only that each button loads its scene, so I'm dropping the preloader replay and renaming it `MenuButtonsLoadTheirScene`. If the preloader route still needs coverage, it probably belongs in its own focused place. I'll check whether anything else exercises it before relying on that.

The language coverage is split in two. `MenuTextFollowsTheChosenLanguage` starts in English and flips the dropdown to Russian. `LanguageStartsFromTheSystemsWhenSupported` sets `Application.systemLanguage` and reads `LangManager.CurrentLanguage`. Together they describe one flow: the game picks its starting language from the system when it supports it, and the player can change it from the dropdown. I'll fold them into one test. It first sets the system language to German and asserts that `CurrentLanguage` falls back to English. It then sets Russian before building the `LangManager`, `LocalizedText` and `LanguageDropDown`, and runs a frame.

After that frame I reset the system language to English so later tests start clean. Then I assert that the play label reads "Играть" and that the dropdown already shows index 1. Switching the dropdown to 0 must bring back "Play" and store `(int)SystemLanguage.English` under the "language" pref. I read that pref with a default of -1, so a missing key can't pass by accident. The check that an unsupported language falls back to English text, via `lang.Get("garage", SystemLanguage.German)`, stays. The null lookup for an unknown id and the separate Russian-to-prefs assertions go, because the new direction covers the dropdown write.

The `Texts` helper takes an English string and a Russian string that may be null, and callers write `Texts("Start", null)`. I'll make it take a params array. The first element is English, and a second element, if present, is Russian. Then the one-language case is just `Texts("Start")`. The risky edge is an empty call, which would throw on `t[0]`. Every caller passes at least English, so that is acceptable for a test helper. The `Texts("Play", "Играть")` call keeps working unchanged.

In the string-table test, the shipped XML is still loaded and checked for no conflicting values. I'm dropping the `Assert.Subset` that pins a hard-coded set of keys ("play", "garage", "free_ride", "settings", "exit"). That list ties the test to content rather than behaviour, and the language test already proves "play" and "garage" resolve from the shipped resources. The `System.Reflection` using isn't needed by anything left in the file, so it goes too. The `Logged` helper becomes the straight sequence of redirect, run and restore.

Sibling test files are being consolidated the same way. The ads interstitial tests become one timeline, and rewarded-outside-a-level joins the provider-rotation test. In settings, the input prefabs are built by one small lambda and the volume check leaves the quality test. So this is a suite-wide tidy, not a behaviour change in game code. What the tests should pin down afterwards: each menu button's target scene index, English fallback for unsupported system languages, Russian pickup at startup, dropdown switching and persisting the choice, and the XML utility round-trip (write, read, conflicts, non-localized, delete). All of this must happen with `NoExceptions()` at the end.